The method that spins the result-screen stands is misspelled as "RatateObj" in both the battle Manager and the ResultManager. It also appears in the iTween oncomplete strings. Please correct the spelling to "Rotate" everywhere. The endless turning must keep working exactly as it does now, because the method name and the callback string have to stay in sync.

Today, Manager and ResultManager each call RatateObj on five stand objects after a 1.5-second wait. In Manager, that wait is followed by a check that bails out if OnBattle is 0. RatateObj starts an iTween.RotateAdd of 360 degrees on y over 7 seconds with linear easing. Its oncomplete is the string "RatateObj", targeted at this.gameObject, with the object itself passed as oncompleteparams. iTween looks that method up by name when the tween finishes, and that is how the method re-queues itself for a continuous spin. The Manager version also returns early once OnBattle is 0, so the loop ends.

The rename is purely cosmetic. The risk is that the compiler only checks the declaration and the direct calls. If the "oncomplete" string still says "RatateObj", iTween finds no method of that name. The stands then make one turn and stop, with no compile error. So in each class I rename the declaration, the five call sites and the callback string together, plus the doc comment in Manager that names the string. I'd also search the project for other uses of "RatateObj", such as other scripts or SendMessage strings. A check should confirm that a stand is still turning after more than 7 seconds, so the loop is shown to restart.